Setting the operation property on an element that has no class object to link against gets refused unless the value is empty, a valid template, or a valid signature. That blocks entering free text for unlinked elements. Any value should be accepted when there is no class to validate against.

Today the P_OPERATION case in the property-check switch sets canSet to true only when propValue is null or blank, when ActionUtil.IsValidTemplate accepts it, or when SignatureProcessor.Instance.IsValidSignature accepts it for the element cast to Entity. Signature validation only makes sense when there is a class whose operations the text can be checked against. When ActionUtil.GetClassObjectForLink returns null for the entity, nothing can be valid, so the user is locked out. That can happen, for example, when the element is not linked to a class yet.

I'll fold the existing checks and a new fallback, GetClassObjectForLink( element as Entity ) == null, into one boolean assignment instead of the if. The fallback goes last, so the cheaper checks run first. If element is not an Entity, the cast yields null. That probably also makes the lookup return null, but the method needs a look to confirm it tolerates a null argument. Tests should pin three cases: an arbitrary string is accepted when there is no class, an invalid signature is still refused when a class exists, and blank values stay accepted.